In the transmittal form, the print step opens with grouping set to none and output set to print preview. That does not match the reprint window, which opens grouped by product name and sent straight to the printer. Both places should start with the same defaults.

Right now the designer setup for transmitPrintReport1 in this Transmittal form gives SelectedGroupSortBy the value GroupSortBy.None and SelectedReportOutput the value ReportOutput.PrintPreview. The new reprint window, PrintTransmittalReport, sets up the same control with GroupSortBy.ProductName and ReportOutput.Printer. So the two places offer the same choices but open with different ones. That is the inconsistency to fix. I'll match the wizard to those values rather than change the reprint window. Printing straight away, grouped by product, seems the likely common path. The report type stays Detail here, even though the reprint form defaults to Summary. I'm leaving that difference alone because it isn't part of this request.

PrinterName is still "Microsoft XPS Document Writer". With output now going to the printer, that name probably just gets replaced at runtime by whatever printer the control picks up. That still needs a look. A test should check that the wizard's print step opens with ProductName grouping and Printer output. It should also check that the options it builds carry those values through to the report.